The free-kick job's `--aim` only accepts fixed goal-mouth points, but the target moves between shots. To hit it, a run has to guess its position ahead of time. I want an aim item `target` that means "the target's centre as it stands when this shot is taken". It should work in `freekick` and in free-kick `mission-play`, and the shot log should show where the shot actually went.

Separately, the dribble job's end report has no rank lines, while the free kick's does. The dribble run should also sign in and report its result's rank panel, so both single modes can be checked the same way.

Right now `Aims` splits every item on a comma and parses two floats, so `--aim "target"` would throw. `Shot` calls `Kick` with the aim first and only then reads `FreekickTargetManager.Instance.targetObj` for the log line. The target's position is known, but only after the swipe has already been aimed at a fixed point. To aim at the target, I have to read `targetObj` before the kick, turn its position into the aim, then kick. The log's "target at" coordinates are taken from the same object after the kick, so they still describe the target as the shot found it.

I could introduce a small aim type carrying either a point or a "follow target" marker. But `Aims` returns `List<Vector2>`, and the mission job and the dribble job pass these lists around. A NaN vector as the marker keeps that signature intact. `Aim` can print NaN as "target", so a shot that is never played (time over) still logs "aim target" rather than "NaN,NaN".

I'll gate the keyword behind a `target` parameter that defaults to false. The free-kick run and `MissionsJob.PlayFreekick` pass true. The dribble job keeps the default, since there is no free-kick target to follow on the dribble shoot point, and letting NaN reach `Kick` there would be silent nonsense. In `Shot`, the head starts with "aim target " when the marker is present. The vector is then replaced by the target's x,y and the coordinates are appended, so the log shows both the intent and the resolved point. I should check that mission free-kick play actually goes through `FreekickJob.Shot`. If it has its own shooting path, that path needs the same resolution.

For the rank lines, `RankLines` currently reads `FreekickScene.Rank` directly, and the dribble job passes an empty array to `End`. I'll make `RankLines` take the `GlobalRankUI` to describe, and make it public so `DribbleJob` can pass `DribbleScene.Rank`. `RankLines` first checks `IsAuthenticated`, so the dribble run also has to sign in. Otherwise it would only report "not signed in". I'll pull the sign-in call and its log line out of `Run` into a public `SignIn` that both jobs call before printing "before".

On the scene side, the free kick builds its `globalRank` object inline: an inactive GameObject, a wired `GlobalRankUI`, two `GlobalRankSlot`s, then activated. I'll move that into a `FreekickScene.RankPanel(Transform)` helper and call it for the dribble result panel too, storing the result in a new `DribbleScene.Rank`. The header comments on both jobs and the dribble scene need updating to mention signing in and the rank panel. The missions job's usage line should mention `target`.

For tests, the existing free-kick test should assert the rank line naming the player with the best score, "rank: 1st Player " followed by the saved best. That pins down that parametrising `RankLines` did not break the free kick. A dribble test should probably assert the same kind of line against the dribble record.

A free-kick test with `--aim "target"` should check two things: the shot log reads "aim target" with the coordinates equal to "target at", and that aim scores. I'm not certain the target stays put through the whole flight, so the last part may need care.